In the store's build-up shop page, the paging code keeps the previous-page number in a variable called `shownextpage`. It sits beside `showotherpage`, which holds the next page, so anyone reading or changing the pager can easily mix up the two directions. The variable should have a name that says it is the previous page, and the pager must behave exactly as it does today.

Right now the pager computes `CurrentPage - 1` into `shownextpage`. If that value is zero or less, it clamps it to 0 and disables the `Nextpage` control. It then builds the "上一页" (previous page) link from that value. `showotherpage` holds `CurrentPage + 1` for the `Downpage` "下一页" link. So the variable called "next" actually holds the previous page, and that invites errors. I'm renaming it to `showprevpage` everywhere it is used: the declaration, the `<= 0` check, the clamp to 0, and the link text. The same cleanup is happening in the cart code, where names like `Carpronum` and `pjjj` become `Rate` and `price`.

I'm leaving the `Nextpage` control name alone for now. It is probably referenced from the page markup, so renaming it would mean touching that markup too, and this change is meant to be a pure local rename. I'm also leaving the odd `&&id` in the previous-page link and all the enable/disable logic untouched. Behaviour must not change. A quick check is enough: on the first page the previous link points to Currentpage=0 and is disabled, and on a middle page it points to CurrentPage - 1.